When a safety function is copied, the paste option for safety functions is enabled internally, but bound UI elements such as the menu item or button are never told and stay disabled. Pasting a copied safety function should immediately become available, just as it does for subsystems and elements.

In the safety-function branch of the copy handling, the code sets PasteEnabled through its property but assigns the backing field pasteSFEnabled directly. That skips the setter, so no PropertyChanged fires for PasteSFEnabled, and any binding on it keeps showing the old disabled state until something else refreshes it. The existing comment even notes that the subsystem and element branches go through the property, which makes this branch the odd one out.

The fix is to assign PasteSFEnabled instead of the field, so the setter raises the notification. The alternative of keeping the field write and raising PropertyChanged by hand would duplicate what the setter probably already does and could drift from it. I'll update the comment to match. I should check that the setter has no side effects beyond notifying, and that it is fine for it to run here alongside the Notifier calls that turn off subsystem and element paste. A test should copy a safety function and assert that a PropertyChanged event for PasteSFEnabled is raised and that the property reads true.